The manual job launcher cannot open the V1 or V3 linked-documents forms. I want jobs that show the documents linked to a customer, taking the customer code as the first argument and defaulting to C001. This lets someone check by hand how both forms list links, including links stored with no user or date.

The program picks a job by its name in a Select Case. It already builds sqlConn and usuario for forms such as FormErrorEstandar. Any name it does not know prints "unknown job: " and returns 1. The forms are being fixed to map DBNull user and date to Nothing, so a link stored without them should now list. I want to open both forms against a real database and see it. I add one Case per form, following the existing pattern, rather than a generic form launcher. The two constructors differ: V1 takes an extra string, which I pass empty, before usuario, and V3 does not take it.

The maintenance name stays fixed at "CLIENTES". The key comes from a(0) if an argument is given, otherwise "C001". The unit test should fix the counts for C001 with one link that has no user or date: one row in V1, and two rows in V3, which probably also includes the host's VINCULOS row.